The test helper that finds a field's box opens the first attachment showing the field, but it does not make sure that attachment is included in the return. Tests that fill a field on an attachment that is not included get a box whose value never reaches the saved or printed return. Tests need the attachment opened and included, so that a field they touch actually counts.

Today `Field(string)` finds the first attachment in `controler.UIAttachments` whose control has a binding for the field. If that attachment is not `ActiveUIAttachment`, it opens it and answers any dialog with OK. Then it returns the bound control. It never checks `attachment.Enclosed`. So an optional attachment can be active without being part of the return, and anything set through its box is probably dropped when the return is printed or saved. The print test now ticks `SocialSecurityType1` and expects the "DA" mark in the PDF. I want tests like this, and the ones that fill boxes through the helper, to see their data reach the output. The helper's callers still need a look to confirm that.

Once the attachment is open and active, and only if it is not enclosed, I call `controler.AddActiveAttachment()` inside `WithDialogs`, in case it asks a question. That reuses the same path a user takes to include an attachment, rather than setting the flag directly. An attachment that is already enclosed is left alone, so it is not added twice. The summary comment should also say that the attachment ends up included. A test should show that after `Field` returns, the owning attachment is both active and `Enclosed`.